In the Baby module, the callback that loads UI effect "30054" names its loaded asset `obj1`. The name says nothing about what the object is, so the callback is hard to read. Rename it to say that it is the prefab being instantiated, and leave the behaviour unchanged.

The asynchronous load of the "30054" UI effect passes its result into a lambda parameter called `obj1`. The callback first looks again for an existing "r_effect" child. If one exists, it sets that child's active state to `showEffect`. Otherwise, if the loaded object is non-null, it instantiates it, hands it to `CommonEffectControler.DoGameObject`, and deactivates it. The loaded object is only ever used as a template for `Instantiate`, so `prefab` describes it accurately. `obj1` reads like a throwaway name and is easy to confuse with `eff` in the same block.

This is a pure rename within the lambda's scope. The null check and the `Instantiate` call switch to the new name, and nothing else has to change. I need to check that no outer variable called `prefab` exists that the lambda parameter would clash with. No test change is needed. Existing behaviour, reusing or creating the effect child, stays the same.